The generated entity classes pass values through single-use temporaries before using them. The table definition is built into a local and then returned, and the legacy key goes into a local before being assigned to the key field. This clutters the code. The clutter should go away with behavior unchanged, so the classes read consistently.

In the vnasearchtemplate class, the table-definition method builds a TableDefinition named "vnasearchtemplate" with the cols and idxs, DbSpace.A, the type and "dranerel". It stores the result in a local t and returns t. The key method checks vnasearchtmplnum and calls KeyGenerator.GenerateLegacyKey with VendorNeutralArchiveSearchTemplateNum. It puts the result in maxnum and then copies maxnum into the field. Neither local does anything beyond that one use. I'm making the same cleanup across the sibling entity classes, such as vnarule, mkplnotes and fcmrisk, so they all share one style.

Inlining the locals keeps the evaluation order and arguments identical. The comment's promise still holds: if the generator throws, the assignment never happens and the field stays zero. The zero guard stays as it is. I'm not changing any names, spaces or constructor arguments, so existing tests of the table definition and key generation should pass as they are. A useful test checks that a failed key generation leaves the number at zero.